A captured image's data should be readable from the moment the image exists until Close is called, and only then fail with the not-open error. Today the check depends on a general open state that the image does not really own, so reads can be refused wrongly.

Right now Bytes refuses any call with kCaptureCoreError_NotOpen whenever Opened is false, and Close clears Opened after its own Bytes check and before freeing memory through memoryManager. Opened is probably the shared state inherited from the base setting/metadata type, which the constructor passes camera.Core, metadata and a read-only thumbnail setting. If that state starts out false, or something else changes it, a fresh image refuses its data even though it was never closed. That part of the base class still needs a look. The fix I'd pick is to give CaptureImage its own closed flag, set only in Close and checked only in Bytes. I'd rather not force Opened to true in the constructor, because that would tie this class to base-class behaviour it doesn't control.

The order inside Close stays the same. It calls Bytes("Close") first, so a second Close throws NotOpen before it reaches Free, and the memory is not freed twice. Tests should pin down three things. Bytes-backed reads work on a new image when no memoryManager is involved and when one is. Every read after Close throws NotOpen. A repeated Close throws and calls Free only once.